The vision potion click handler is subscribed in the scene-building code, away from where DrawLevelManager wires its other potion callbacks. It should be wired in the manager's own setup next to the revive menu callbacks, so all potion wiring sits in one place. The goals panel should also sit at x 150 rather than 250.

Right now the scene builder creates the vision potion with PotionButtonOf and also subscribes manager.OnVisionPotionClick to its OnValidClick. The revive menu callbacks (SetPotionClickCallback, SetPurchaseOpenCallback, OnClose) are instead set up inside DrawLevelManager's own initialisation. I'll move the vision potion subscription into that same block, right after SetPurchaseOpenCallback and before OnClose, and drop it from the scene builder. The builder then only assigns the button, and the manager owns its event wiring. The subscription must move, not be copied. If both places keep it, one click would probably fire OnVisionPotionClick twice.

The manager's setup reads this.visionPotion, so it has to run after the builder assigns it. That ordering probably holds already, since the same block uses reviveMenu, but it is worth checking. Any other scene or prefab that builds a DrawLevelManager should be checked too, so none of them also subscribes. A test should confirm that one valid click calls OnVisionPotionClick exactly once.